In the customer-reading loop of the MSSql data access layer, each Customer is declared as null and then built inside a stray inner block. This is confusing to read. Please tidy it so the loop reads plainly, with no change in behaviour.

Inside the `while (dr.Read())` loop, the code sets `Customer cus = null;`, opens an anonymous brace block, and inside it creates the Customer from the reader columns and adds it to `customers`. The null start value is never read, and the block does not scope anything useful. The comment about NULL text columns such as Region or Fax reading as null through `as string` sits inside that block. A reader could easily think a condition or a try block once belonged there.

I will declare and build `cus` in one statement, keep the comment right above it, and drop the empty braces. I will not rework the column mapping or the casts. `(int)dr["CustomerID"]` and the `as string` conversions stay as they are, so behaviour does not change. No other code needs to change. An existing read-all test, if there is one, should still pass, and it is worth confirming it covers rows where Region or Fax are NULL.